In GameSaveLoad, the level loaders name their list of parsed strips `tmpPasteMeInPlease`. This happens in both the file-based loader and LoadLevelDataWeb. The name says nothing about what the list holds, so anyone reading the XML parsing logic has to work out its purpose. I'd like the variable to have a name that states it collects the strips being built, with behaviour left exactly as it is. That makes the two parallel loaders easier to read and review.

Both loaders work the same way. They read level XML with an XmlReader, gather rings into `tmpRings`, and build strips flat. Each "strip" element pushes the current `tmpStripElements` onto `tmpPasteMeInPlease` and starts a fresh list, unless `tmpStripElements` is still null. After the read loop, the last `tmpStripElements` is appended and the outer list becomes the `strips` array. The outer list's name is unclear and hides its role. The comments around it already talk about "each strip start element closes the list before it" and "an array holding one null strip", so the code is really describing a list of strips. I'll rename it to `tmpStrips`, which matches `tmpRings` beside it.

This is a rename and nothing more. I'm not touching the parsing flow, because a refactor that merges the two loaders or changes how the final list is added would be a separate change and would need its own care. Each loader declares the list as a local, so the name is only used inside each method. Every use has to change together: the declaration, the add inside the "strip" case, the add after the loop, and the ToArray call. A missed use would simply fail to compile, so the compiler checks the rename for me. No other file should be affected, since these are locals.

The existing edge case stays as it is and is documented by the comment. With no strip element in the file, null is appended, and `strips` ends up holding one null entry. A test could pin down that a level with several strips gives the same `strips` and `rings` arrays before and after the rename. It could also cover the no-strip case still producing a single null entry, for both the file path and the web path.